The outdoor air quality pages tell MapboxVisibilityService what to do with the map: add it, remove it, add the mini map, remove the mini map. The pages should instead report what happened to them, such as the full map expanding or collapsing, so the service decides what the map does and the pages stay simple.

Right now this page's OnAppearing sends COMMAND_ADD_MAP and its OnDisappearing sends COMMAND_REMOVE_MAP through MapboxVisibilityService.GetInstance().ExecuteCommand. The sibling page does the same with COMMAND_ADD_MINI_MAP and COMMAND_REMOVE_MINI_MAP. Because the commands are named after map actions, each page is effectively deciding how the map behaves. That coupling is the problem: the service cannot change how it reacts, for example handing the map from the mini view to the full one, without the pages changing too.

I am renaming the members of the Commands set after page events. Here they become OutdoorMapExpanded and OutdoorMapCollapsed, and the sibling page gets OutdoorAirOpened and OutdoorAirClosed. I keep the lifecycle hooks and the singleton call as they are. The Commands definition and ExecuteCommand have to change with this, and any other callers of the old names still need checking. A test should confirm that the appear and disappear pairs still add and remove the right map, especially when one page is on screen over the other.